The device class reaches the form's status helpers only by casting m_formInterface to IStatusContainer before every call to InsertTextInStatusListBox or before setting StatusBarText. The main form does the same kind of thing when it hands itself to the tracking, joystick and position-view controls, casting itself to AppletFormInterface.IAppletBaseForm. These casts are noise and hide the real dependency, and an explicit cast would only fail at runtime. The goal is for these call sites to use the form interface directly, with the compiler checking that the members exist, and with no change to what gets logged or shown.

Right now, each time the device code reports a problem (the NullReferenceException handler, the logging helper when bDisplayMessage is set, the empty controller version during initialization, the invalid-device case) it writes ((IStatusContainer)m_formInterface).InsertTextInStatusListBox(...). The status-bar update also casts before it assigns StatusBarText. The same field is already used without a cast for ConexLog and LogSource. So the form interface type already carries some of the form's API, and the status members are the only ones that need a cast. In the main form, the controls get (AppletFormInterface.IAppletBaseForm)this, while m_ConexDevice, m_mainU and m_mainV get a plain this.

I want to remove the casts and call the members through m_formInterface directly. For that to compile, the declared type of m_formInterface has to expose InsertTextInStatusListBox and a settable StatusBarText, probably by having it inherit IStatusContainer. The main form's class has to implement IAppletBaseForm, or the FormInterface properties on the controls have to accept the form type directly, so that the plain this assignments are valid. I still need to look at those interface declarations, because the cast calls only go away if the type relationships are in place. Wrapping the casts in a helper would also tidy things, but it would keep the runtime check and hide the dependency. Fixing the types lets the compiler enforce it.

Behaviour should not change. The messages and their format strings stay the same. CloseInstrument and Disconnect still run after the initialization-failure message. In the invalid-device branch, bRetStatus is still set to false. A build is the main test. A quick check that a failed controller-version read still puts the Communication_Initialization_Fail text in the status list box, and that a non-empty statusMsg still reaches the status bar, would confirm the calls still reach the form.